A boolean field in PartGame is called adDisplayed, but nothing shows an ad. It only makes sure the pause-menu buttons appear once, after the "Start" animation ends. The misleading name should be replaced with one that says what it tracks, so readers stop looking for ad logic.

Right now adDisplayed is reset to false in Start. In the update branch that increments g_Count1, it gates the call to SetButton(1, 1) and SetButton(3, 2). That happens once g_Count1 is at least 100, go9_1's "Start" animation is no longer playing, and the flag is still false. Then the flag is set true. The comment above the check already says its only job is to show the buttons once. There is no ad in this code path, so the name probably comes from an ad hook that no longer exists. Either way it points the reader the wrong way.

I am renaming the field to buttonsShown and updating the declaration, the reset in Start, the condition, the assignment and the comment together. Behaviour stays the same: same threshold, same animation check, same two SetButton calls. Before finishing I should search the file, and probably the project, for any other reference to adDisplayed, such as another state branch or a reset path, so nothing is left dangling. A quick manual check should confirm the buttons still appear exactly once after the animation.